After a user signs in the e-signature dialog for a test change, the test checkbox in the results view is supposed to end up unchecked and the result panel hidden. On the page the user actually sees, neither happens. The dialog should reset the controls on the current page so the screen reflects the cancelled or confirmed change.

In the TESTCHANGE branch, the handler gets panelResult, CheckBoxTest and TextBoxTestId by casting objects stored in Session. It then unchecks the box, hides the panel and clears the text. Those Session objects are control instances from an earlier request. The current request builds a fresh control tree, so changing the stale instances has no effect on what gets rendered. I still need to check where these Session entries are written to confirm this. I'll keep Session as the record of which controls to touch, but resolve each one against the live page by looking up its UniqueID with Page.FindControl and casting the result.

There is one edge case. If a Session entry is missing, reading its UniqueID throws before the lookup runs; if its UniqueID no longer matches anything in the current tree, the lookup gives null, and the assignments right after it will throw. A test should cover a postback after the dialog and assert that the rendered checkbox is unchecked, the panel is hidden and the text box is empty.